The logit analysis still decides whether a run has a None parameter by comparing the exercise's None option against `CbcChoiceTaskNoneOption.NONE`. The other analyzers now compare against `NotPresent`. It should use the same "no None option" value, so the flag is recorded consistently across analysis types.

Right now the logit path calls UpdateAnalysisRunHasNoneParameter with a flag that needs two things. The exercise's NoneOptionSettings.NoneOption must differ from CbcChoiceTaskNoneOption.NONE, and LogitSettings.EstimateNoneIfPresent must be true. Around it, the None-option members are being brought down to one pair, NotPresent and Present. Latent class, the build-file code, the parameter counting and counts are all moving off their own names (Omit, No, Include) onto that pair. NONE is the last old name in this file. It probably no longer exists, or no longer means "absent", so this check has to compare against NotPresent. I keep the logic as it is: both conditions must hold, as the comment says. The (bool) cast on EstimateNoneIfPresent stays as it is.

This file may also refer to response-type names that are being renamed elsewhere, such as ConstSum or Choice. That still needs a look. A test should pin down three cases. When NoneOption is NotPresent, HasNoneParameter is false even with estimation on. When it is Present and estimation is on, the flag is true. When it is Present and estimation is off, the flag is false.